The enemy behaviour code is cluttered with casts that do nothing: a (float) on operands that are already promoted, a (ushort) on small literal animation IDs, a (byte) on instruction numbers, and an "as SortedAnimated" on effect calls that already return that type. They make the arithmetic and animation switching harder to read and suggest conversions that never happen. We want these redundant conversions gone across the behaviour files, keeping every computed value, every chosen animation, every network instruction and every spawned effect exactly as they are today. Nothing players or clients see should change.

Right now this behaviour's dive logic computes the dig-mark position with Vector2.Lerp from v2TargetToAppearAt to the owner's position, using (float)this.iAppearAtTarget / (float)this.iDiveTime as the ratio. Both the host path and the client path in OnClientUpdate do this. Elsewhere in the file the HP scaling casts iMaxHP to float before multiplying by (0.25f + 0.75f * iNumberOfPlayers), the unburrow particles use (int)((float)25 * fRandomExtraLife), the dive instruction sends (float)iDiveTime, and every SwitchAnimation call wraps its literal ID in (ushort). None of these casts changes a result. They only add noise and make a reader wonder whether a conversion matters somewhere.

Here is why each one is redundant. In a division, one float operand is enough to promote the other, so iAppearAtTarget / (float)this.iDiveTime stays a float division and is not an integer one. That one detail I have to protect: I drop the cast on the numerator only, never on the denominator. The same holds for int times float in the HP formula and in 25 * fRandomExtraLife, and the outer (int) truncation stays in both places. Converting an int to float gives the same bits whether the conversion is written out or implicit. So the truncated HP value and the particle lifetime come out identical.

The literal animation IDs (0, 1, 7, 11, 22 and so on up to 31) are constant ints within ushort range. C# converts them implicitly to a ushort parameter, so SwitchAnimation(30, ...) binds the same as SwitchAnimation((ushort)30, ...). I still need to check that SwitchAnimation has no int overload that would now win overload resolution. If one exists, dropping the cast would change which method runs. For SendClientInstruction, the other arguments are already floats, so the parameter is probably a float params array. An int like iDiveTime then converts implicitly, and the client still reads it as a float. The Recall path in the pumpkin-style behaviour sends iID the same way.

The "as SortedAnimated" on _EffectMaster_AddEffect is the one removal that is not pure arithmetic. It only compiles if the call already gives back something assignable to SortedAnimated, probably through a generic return type. In that case the as-cast was a no-op. It also hid a possible null, and the code then dereferences xEffect.xRenderComponent anyway, so removing it changes nothing at runtime. I considered keeping explicit casts "for documentation", but the code already documents intent in the comments, and the casts mislead more than they help.

This cleanup is not limited to this file. The same patterns sit in the other boss behaviours: the Lerp ratio in the dig logic, the zap tracer interpolation with j / (float)iSegmentationDetail, the iAmount loop bound, the Recall spawn radius multiplied into a Vector2, the charge-effect assignment, (byte)7 on a client instruction, and the HP-ratio check against fNextSpin. They should all be handled consistently. In every division I keep at least one explicit float so that no ratio or lerp factor silently collapses to 0 or 1. The Math.Floor in the segment index has to keep its float divisor, so that negative lead-in values still floor correctly rather than truncate toward zero.

For verification, the build should compile with no new warnings, and no call site should change overload. A behavioural check should pin down that the dig mark is still at the midpoint of target and enemy after half of iDiveTime has elapsed, and that iBaseMaxHP for two and four players matches the current values. It should also check that particle lifetimes stay in the 35 to 60 range the formula gives, and that the client receives the same dive length. Matching host and client traces before and after is the simplest confirmation.